Camera configurations from the v1.x viewer can't be brought in as camera objects yet. Today a backup can only be unpacked to find its settings file. Users need the cameras listed in either a v1.x settings file or a backup, with their names and URLs, so they can migrate without re-entering them.

Right now CamerasImporter.Import takes a backup path and returns a result with IsOk and SettingsFilePath. The existing test checks that the extracted file's text equals the Settings fixture and that a backup of notes.txt is rejected. Nothing turns that settings file into ICameraSettings. I plan to implement IIpcv1xImporter with two entry points. The first reads a settings file from a SettingsFilePath property, taking each appSettings/add element's key as the camera name and its value as the URL. The second runs CamerasImporter on a backup, then feeds the extracted path into the first. I'm reusing the extraction rather than parsing the backup a second time.

When the backup is not usable, the backup path should return an empty list, not throw. I'll test the settings-file path by writing Settings to a temp file and expecting "A http://a" and "B rtsp://b" in order. For backups, I expect two cameras from a Viewer.exe.config backup and none from notes.txt.